The PostgreSQL database-configuration form no longer matches the shared authentication and encryption-key-length types that the other configuration forms use, so the project does not build as a whole. It also encrypts the saved connection string at a different key length from the MSSQL, MySQL and Oracle forms. Anything that reads the settings file back with the common key length therefore gets an inconsistent result. The form should build against the shared types, keep its current behaviour for Windows and password sign-in, and write a connection string that decrypts the same way as the other forms' output.

Right now this form refers to AuthenticationType.WindowsAuth and AuthenticationType.SqlServerAuth in six places. In the constructor it uses them to decide whether to pre-fill servername and set the authentication selector. In the background work it uses them to reject an empty user name under password sign-in and to choose the Windows path before and after saving. In the Save handler it maps SelectedIndex 1 to Windows and anything else to password sign-in. The form encrypts the connection string with EncryptionKeyLength.bit1024. The sibling forms each spell the same ideas differently: DatabaseType.MSSql, MYSQL and ORACLE, and key lengths Bits128 and Bit_128. The shared enums are being settled on one set of names (Windows, SqlServer, MSSQLServer, MySQL, Oracle, Bit128), so every form has to follow.

For this file the fix is mostly a rename. I map WindowsAuth to Windows and SqlServerAuth to SqlServer everywhere it appears, and I leave the branching exactly as it is. The empty-user-name check still applies only to password sign-in and still returns before any connection attempt. The SelectedIndex 1 mapping stays. The constructor still sets the index, and that still raises AuthenticationType_SelectedIndexChanged. I don't want to add aliases or keep the old members around as duplicates, because that would leave two spellings for one value. The odd ones such as bit1024 and Bit_128 would only keep confusing readers.

The key length is the one real behaviour change. This form moves from bit1024 to Bit128 so that its output matches what the other forms now write and what a reader using Bit128 expects. Settings files that this form saved earlier with the old length probably won't decrypt under Bit128. I should check whether anything in the project still reads with another length, or needs to handle older files. The save path otherwise stays the same: it sets ServerType, AuthenticationType and DatabaseName from settingsInformation and serializes to RootPath joined directly with ServerSetup.Configuration.

A test should drive the PostgreSQL form through its Save handler and background worker against the local PostgreSQL with dbconf_user. It should then deserialize the settings file, decrypt the connection string with Bit128 and compare it with what the form tested. A second case should pick password sign-in with an empty user name and confirm the file is not written. The Windows selection also needs a check that the chosen index still yields the Windows path.